The Midl contract enums have been regenerated with full-word member names. The old short names no longer exist: MassUnit.Kg and MassUnit.G are gone, and FlyInState and StatusLightColor members were renamed too. The data service's reference weight output must be updated to the new names so the solution compiles again, with unchanged behaviour.

In the data service, Output.ReferenceWeight is built as a Midl.MassValue in two branches. One uses referenceWeightRounded and the other uses balanceUnitReferenceWeightValueAsDecimal. Both set Unit to Midl.MassUnit.Kg. After the contract regeneration that member is called Kilogram, so both assignments stop compiling. The fix is a straight rename to Midl.MassUnit.Kilogram in both places. Both branches must keep reporting kilograms. Nothing about the value or the rounding changes.

I don't want an alias or a local mapping layer for the old names. The rest of the codebase is moving to the new names directly. Examples are MassUnit.Gram in the weighing service, WeightUnit.Custom1, and the FlyInState and StatusLightColor renames. Each of those probably needs its own check that the new member means the same thing. The MassUnit rename here is one-to-one. A test should assert that ReferenceWeight.Unit is Kilogram in both branches.